The raw struct-marshalling helpers, RawSerialize and RawDeserialize, are currently tied to a class instance, although converting a struct to bytes and back should need no object state. I want them usable without an instance, so they are easy to reuse and to test alone. Every device command and buffer reader that relies on them (bells, custom voices and states, projects, job numbers, night flags, templates and others) must keep sending identical payloads and reading identical records. There should be no behaviour change, only a cleaner dependency on the helpers.

Every device call here is built the same way. The code fills a struct such as TBellInfo, calls this.RawSerialize to get the bytes and passes them to SendCmd with Marshal.SizeOf as both the length and the expected reply size. Success is judged only by cmd coming back as 0x7d0. The readers call this.RawDeserialize on a buffer at a cursor such as cBellBuffer and then move the cursor forward by one marshalled struct size. The helpers take everything they need as arguments. As far as I can tell, they read no fields of the owning object. I should confirm that before turning them into static members. In C#, reaching a static member through this. does not compile, so every call site has to drop that qualifier.

I considered keeping thin instance wrappers that forward to a static core. That would leave two names for one operation and make the `this.` calls look instance-bound when they are not. Qualifying each call with the declaring type's name would also work. Plain unqualified calls are shorter, though, and they resolve correctly as long as the callers sit in the declaring class or in a class derived from it. I probably still need to confirm where each caller lives.

The call sites go well beyond this file. They include the project readers and writers, the job-number code, the relay-privilege and night-flag code, the template walk and the project/job-number relation calls. The remaining files need a search for any leftover this.RawSerialize or this.RawDeserialize. Payload sizes, cursor arithmetic and the 0x7d0 checks stay as they are. A test should serialize a struct such as TBellInfo and check that the byte count equals Marshal.SizeOf. It should then deserialize those bytes at offset 0 and at a non-zero offset and get equal field values back, without constructing the owning class.